The Silverlight and Flash/Flex plugin setup is unreliable. The elevated launch never actually elevates: the plugin processes start with the app's own rights, and they hang if they write a lot to standard error. On 32-bit Windows the Silverlight SDK is reported missing unless two separate registry keys both exist. Silverlight startup configuration can throw on an empty install folder instead of failing cleanly, and it can block or misread the exit code. The generated Apache config for the non-SL player writes the startup path without a trailing separator. All of these should work correctly.

Right now the two plugin launchers, one passing "PluginSL" and one passing "PluginFlashFlex", set the "runas" verb when CheckUACStatus() returns true. They always set UseShellExecute to false. Without the shell the verb does nothing, so the child never runs elevated. The condition is also backwards. The new comment reads CheckUACStatus as "this process already has full rights", so elevation is needed when it returns false. Both launchers also redirect standard error and never read it, then call WaitForExit. A child that fills that pipe blocks on its write, and we block on the wait, so both sides hang.

The fix for the launchers is a single flag, elevate = !CheckUACStatus(). When it is set I use the shell, because that is the only path where "runas" takes effect. The shell cannot redirect streams, so RedirectStandardError must be off in that case. When elevate is false I keep the direct launch with redirection and drain StandardError with ReadToEnd before WaitForExit. Dropping redirection altogether would also work, but any error-reading elsewhere probably expects it in the non-elevated case, so I keep it there. With the shell and runas the user may see a consent prompt. Whatever the callers do when Start throws because the prompt is declined still needs a look.

In the Silverlight SDK check, the branch runs only when DoesWinOSNot64BitEditionIA64() holds, which means a 32-bit system. Such a system has no Wow6432node branch, so demanding both the native and Wow6432node keys makes the check fail on every machine that reaches it. Either key being present is enough, so the AND becomes an OR. The variable names key64bit and key32bit are confusing in a 32-bit-only branch, but renaming them is not part of this task.

ConfigureSLStartup calls Directory.SetCurrentDirectory(InstallationFolderSL) before the try. An empty folder throws straight out of the method instead of setting errorMsg and returning false, so I move the call inside the try. The directory is still never restored, and that stays as documented. Inside the using block, standard output is read to the end and then ExitCode is read. The end of output does not mean the process has exited, so ExitCode can throw. I add WaitForExit before it. Error output can also fill its pipe while we sit in the synchronous ReadToEnd on stdout. I start BeginErrorReadLine before that read so stderr drains asynchronously. That only works if psi sets RedirectStandardError to true, and I need to confirm it in the setup lines between UseShellExecute and the try. If no ErrorDataReceived handler is attached the lines are discarded, which is acceptable here.

The Apache config for non-SL players formats APACHE_SL_MM_CONTENT with Application.StartupPath. That value has no trailing separator, and the template apparently joins it straight onto a file name, so I append Path.DirectorySeparatorChar. I should check the template text to make sure this does not create a doubled separator. The SL branch above it probably uses a different path, and I should confirm it doesn't need the same fix.

Tests should cover four things. A launch without full rights should use the shell with "runas" and no redirection. A launch with full rights should redirect stderr and not hang when the child writes heavily to it. The 32-bit SDK check should succeed with only one key present. ConfigureSLStartup should return false rather than throw on an empty folder, and it should report the exit code only after the child exits. The generated file should contain the startup path followed by a separator.